The movement code in CharacterPlayer reads the stick's X axis into a variable named `v` and its Y axis into one named `h`, the reverse of what the names suggest. Readers easily misread or "fix" it wrongly. The names should match their axes, and movement must behave exactly as it does now.

Today `v` takes `LeftStickX` and `h` takes `LeftStickY`, and the direction is built as `v * right + h * forward`. The result is correct: sideways stick input scales the camera-relative right vector and forward stick input scales forward. Only the names are inverted. Another controller even carries a comment explaining the swap, which shows how confusing it is.

I will swap the names so that `h` holds X and `v` holds Y. I will also swap them in the direction expression so the vector stays X times right plus Y times forward. The other option, keeping the names and swapping only the reads, would flip the controls, so it is wrong. The diagonal clamp on `sqrMagnitude > 1f` that follows is not affected. The same renaming goes into the other player controllers so they all use one convention. That includes dropping the unneeded float casts and the swap comment there. A test should pin down that full right stick gives `right` and full up stick gives `forward` for a fixed camera orientation, and that a diagonal still clamps to length 1.